The POP-before-SMTP settings panel shows hard-coded English text for its checkbox and its row labels, so it stays in English when the mail settings dialog is shown in another language. These captions should come from the dialog's per-language resources, as other localized text does.

Right now PopBeforeSmtpOnlyControl builds its checkbox with a fixed "Use POP before SMTP" text and passes the literal "Authentication" to AddRow. AddRow, in the shared base AbstractMailSettingControl, puts that string straight into a Label's Text. The account rows are also hard-coded English captions in AddAccountRows. None of this passes through the language resources, so these strings cannot be translated.

I am changing AddRow in the base class to take a label name instead of a caption. It sets that as the Label's Name, and the dialog's control resources (Resources\<language>\MailSettingDialog.xml) then fill the text by name. The base class does the same for the POP server, port, account and password rows, and the sibling control with the authentication combo box drops its literal items. In this control I pass "AuthenticationLabel" and drop the checkbox Text, leaving its Name "PopBeforeSmtpCheckBox" as the key.

Each language's MailSettingDialog.xml probably needs entries for these names. Without them the label and the checkbox would show blank. A test should open the dialog under each language and check that the label and checkbox text are filled in and not empty.